A year-close record today carries only raw values: a close-type id, a department id, and start and end months packed as integers in yyyymm form. Every caller has to look up the close type and department itself and unpack those integers by hand before it can work with the period. The record should expose its close type, its department, its first and last month, and the whole period in typed form.

Right now the class in Jalbeno.DataClasses.Perso exposes DepartmentId, StartYearMonth, EndYearMonth, YearCloseTypeId and CloseState as plain Get/Set properties. The month values hold year times 100 plus month. Anyone who needs the close type or department has to query the data cache, and anyone who needs the period has to split the integers. That repeats work and invites mistakes, for example mixing up the divide and the modulo. I'll add read-only computed properties. YearCloseType and Department resolve through ts_evt.DataCache.GetDataByPrimaryKeyOrDefault, so a dangling id gives null rather than an exception. VonYearMonth and BisYearMonth build Jalbeno.Framework.Tools.YearMonth values from value / 100 and value % 100. PeriodMonth combines them.

I'm computing these on each access instead of storing them. That keeps them consistent with the underlying Get/Set fields after any Set. A zero or malformed month, such as 0 from an unset column, may make the YearMonth constructor throw. I still need to check how YearMonth handles that. A test should pin that 202403 decodes to March 2024. It should also check that PeriodMonth spans from start to end, and that unknown ids yield null.